The boolean passed to the asset create/reconcile and asset-processing calls in the media upload saga is named in a way that suggests locale creation failing. That misleads readers about what the flag controls. Its name should say plainly what behaviour it switches, with no change in behaviour.

In the media upload saga, both `CreateOrReconcileAssetAsync` and `RequestAssetProcessingAsync` take a named argument `createLocaleFails`, passed as false here. The name reads like a fault-injection switch or a statement about a locale outcome. It does not describe a choice the caller makes. I read the flag as probably deciding whether the helper reconciles against existing server state before its first write attempt, rather than only after a failed one. I still need to confirm that in the helper bodies. So I want a name that states that choice directly. I prefer a plain rename over reshaping the flag into an enum or splitting the helpers, because the behaviour is already right and only the wording misleads.

Because callers pass the flag as a named argument, the parameter declarations and every call site across the project, including tests, must change together or the build breaks. The values passed stay exactly as they are, so this path keeps passing false. Tests need no new assertions beyond still compiling and passing. Any test that passes true should be reviewed so its intent still reads correctly under the new name.